Calling Play on a background track while that same track is still fading out after a Stop does nothing, so the music fades away and silence follows. Playing it again during the fade should bring the track back and make it current again.

Today the stop coroutine clears `_currentBGMPlayer` only after the player reaches STOP, which for a faded stop means after every frame of the fade. While the fade runs, the manager still treats the track as current. A Play of the same resource ID probably sees that it is already current and returns early. The fade then finishes and sets STOP, and nothing plays. The fix I want is to clear the current reference at the moment the stop starts, before the fade begins, so a Play during the fade starts the track again. I prefer this to adding a special case in Play for fading players.

Separately, releasing registrations destroys only the SAAudioPlayer component, which leaves its GameObject and AudioSource behind. It should destroy the whole GameObject. The test should play RES_ID_BGM_GAME, stop it with a 1-second fade, play it again halfway through, then check that GetCurrentBGMResID returns RES_ID_BGM_GAME and that some player of that ID is in PLAY.